When an invoice of this form is saved, its items lose their HSN code. Fillgv loads each item's description into the grid, but it does not carry the item's HSN id. The save loop therefore has nothing to read for it. Invoice lines should keep the HSN of their item, because GST reporting depends on it.

The save loop builds one object per grid row. It reads Desc1__IT_Desc1 from column 11 and other fields from fixed column indexes, but it never sets HSNId__IT_HSNId. On the fill side, Fillgv writes itemDetails[i] into the grid, with column 10 holding the "I" flag and column 11 holding Desc1. The HSN id is never placed anywhere, so it is lost on the round trip. Following the existing pattern, I'll have Fillgv write itemDetails[i].HSNId__IT_HSNId into column 12, and have the save loop read it back with Convert.ToInt64. I still need to confirm that column 12 exists in the designer, is hidden, and isn't already used by something else.

Convert.ToInt64 turns a null value into 0, so rows filled some other way simply save 0 and don't throw. The same cannot be said of the existing ToString call on column 11. A test should fill the grid from items that have a known HSN, save the invoice, and assert that the saved transaction rows carry that HSN id.